When a CAM program does not end with a newline, its last line is lost: the line-writing check only fires when the cursor sits on a newline, so text after the final newline is never written out. A comment opened with '(' on that last line is also mishandled, because the search for the line end finds nothing. The last line, comment included, should come out just like any other line, since files without a trailing newline are common.

Today a line is flushed into wnigo[g] only when CAM_text.IndexOf('\n', t) equals t, that is, when the cursor stands exactly on a newline. The comment beside that check says as much: after the last newline the search returns -1, so nothing more is written. The comment case for '(' has a related flaw, in both places where it appears. When no ')' closes the comment before the line end, the code sets t to IndexOf('\n', t). On an unterminated last line that is -1. The comparison against -1 also goes wrong: any ')' found later is "greater" than -1, so the code takes the run-to-line-end branch, t becomes -1, and the Mid_A length t - u - 1 turns negative.

My fix treats the end of the text as the missing newline. Wherever the newline search comes back negative, I use q instead. q is probably the end position or length of the text, and the loop probably stops once t reaches it. That keeps the existing shape of the comparison and of the comment slicing, so a comment on the last line runs to the end of the text and still gets its closing ')'. I change both '(' blocks the same way. For the flush, I also allow writing when there is no newline ahead, t >= q and kirikae == 1. What kirikae means is unclear to me, but gating on it should keep the final flush to the one pass where it belongs and avoid writing the line twice. That still needs a check.

Tests should cover a file whose last line has words but no trailing newline, and one whose last line is an unclosed comment. A closed comment on such a line matters too. Files that end with a newline must give the same output as before, with no duplicated final line.